The Pregresso Spese screen's print action still refers to its report through the old report-name constants in `ReportNames`, which no longer fit the current framework API, so printing breaks. Printing should keep opening the expenses report in preview, with the same year-range filters.

Today `Stampa` gets a `PregressoSpeseReportEntity` from `mServerCommand.GetEntity` keyed by `ReportNames.RptPregressoSpese`. It copies `EsercizioDa` and `EsercizioA` from the screen entity and then calls `ClientCommand.ShowReport` with that same key and `PrintAction.Preview`. Other screens in this area are also moving off older API shapes. The Pregresso Cespiti screen, for example, now keys its report through `ItemName.ReportPregressoCespiti`. The matching identifier for this screen is `ItemName.ReportPregressoSpese`, and I'm using it.

I'm not adding a local constant or a mapping shim, because the other screens point at the shared `ItemName` identifiers directly. Both calls have to move together. If only one did, the entity would be built for one item and the report shown for another. The filter copy and the preview action stay as they are. I still need to confirm that `ItemName.ReportPregressoSpese` resolves to the same report definition the old name did. A test should check that printing gives a preview whose entity carries the screen's year range.